In the online piece handler, the loop counters that build a piece's path are named `wait`, even though nothing waits. One is the path index in UpdatePath, and the others are mirror offsets used when filling in the lap. Readers take the name to be a delay or timer, which makes this geometry code harder to follow. The counters should have names that say what they do, and behaviour must not change.

In UpdatePath, `wait` runs from 0 to `path.Length`. It seeds `path[0]` from the object's local position and zeroes `z` on every entry, so it is just a path index, and `i` is the natural name. In the later colour branches, `i` already holds the current path slot. There `wait` runs from 1 to below 12 and copies `path[i - wait]` into `path[i + wait]`, with x negated in both branches and y kept. In that spot it is an offset from `i`, and reusing `i` would clash. I'll call it `it`. Work is already going on elsewhere to replace vague locals like `temp`, `a`, `test` and `time`, and this fits with it. I'll keep this to a plain rename rather than reworking the mirroring to match the offline handler's two-pass `xSign`/`plusminus` loop, because that would change logic in networked code.

The risk is capture or shadowing. In UpdatePath the new `i` must not collide with any outer `i`, and I still need to look at how that method declares the `i` used further down. Inside the branches, `it` is new and the bounds of 1 and 12 stay as they are. The stray double semicolon can stay. A check should confirm that a piece of each colour gets the same path array as before.